The arena result share screenshot can come out wrong, for example blank or without the share window that was just activated. Separately, the arena component never unsubscribes from Google Play connection and score events, so they can still fire after it is destroyed. Screenshots should be reliable and the listeners should stop cleanly.

The share coroutine activates share_window, waits one second, then builds a Texture2D the size of Screen.width by Screen.height, probably filled by reading screen pixels. That wait puts the coroutine back in the normal update phase, before the frame has been rendered. Unity only allows a reliable screen read after rendering finishes, so the capture can be empty or stale. I keep the one-second delay and then also yield on WaitForEndOfFrame so the read happens once the frame is complete. The map share coroutine in shareMap has the same wait-then-capture pattern, so it gets the same extra yield.

The component subscribes to "player_connected", "player_disconnected" and ActionSoreSubmited, but it never unsubscribes. After a scene change, the singleton and the static event would still call into a destroyed object. I add OnDestroy to remove all three with the same handlers. One thing to check is whether the GooglePlayConnection instance might be gone at teardown. A test should confirm the captured texture contains the share window, and that after the object is destroyed none of its handlers are called.